Saving each student during the background sync shows a "saved successfully" message box. This stalls the whole sync loop until someone clicks OK, for every student. Successful saves should no longer hold up the loop. Failure messages should still stop it so they get seen.

Inside the loop over liststudent, each student goes through client.SetStudent with Session.AccessKey. The returned StudentPack is checked: a StudentID of -2 raises an error box naming the student. After the customer address handling, MessageBox.Show("Öğrenci Başarıyla Kaydedildi.") runs on the same background thread. MessageBox.Show is modal and blocks the calling thread, so the sync waits for a click after every successful save. The existing comment says this too.

I'll keep the success text but queue the box with ThreadPool.QueueUserWorkItem. The pool thread blocks and the loop goes on to the next student and then to the kilometer definitions query. I'm leaving the failure box as it is, because a user should have to acknowledge an error. That asymmetry goes into the comment.

Edge cases:
- Many students mean many boxes can stack up on pool threads.
- These boxes have no owner window, so they may show up behind the main form.

ThreadPool needs System.Threading in the usings, which I still need to check. A test should confirm that a run with several successful saves finishes without any user interaction.